On the QQ game reward board, the blue VIP and yearly blue VIP buttons sometimes keep the wrong icon. If the button's image object is inactive when the board refreshes, the membership sprite is never set. The image can then appear later with a stale or default sprite, which misstates the player's membership. The icon should always match the player's current status.

During refresh, the board looks up the Image under btnBlueVip_ and btnBlueVipYear_ with GetComponentInChildren<Image>(). It then picks index 1 or 0 of the sprite array depending on whether isBlueVip or isYearBlueVip equals 1. The parameterless GetComponentInChildren skips inactive GameObjects. If the image child is disabled at refresh time, which it probably is in some layouts or states, the lookup finds nothing. Setting .sprite on that null result then throws, or the image shows the wrong state once it is activated.

The simplest fix is the includeInactive overload, GetComponentInChildren<Image>(true), so the image is found whatever its active state. I prefer this to caching Image references in the inspector because the button lookup stays as it is. It does assume the first Image found is the icon, as before, but now inactive children are searched as well. That ordering is worth a quick check in the prefab. A test should pin down that, with the image child disabled, the board refreshes without an exception and the sprite reflects the flag for both values.